When the XML import file has a row whose WIC_CD is non-numeric or missing, the import crashes with an unhandled FormatException or NullReferenceException. The user should instead get the same "invalid file structure" error message shown for malformed XML. The file dialog should also be released once its file name has been read.

Right now the import reads the file name from the dialog, loads the document, selects the "Rows/Row" nodes, and calls Convert.ToInt32 on each row's WIC_CD text. The inner try catches only XmlException. The comment above the conversion already says that a non-numeric code throws FormatException and a missing element throws NullReferenceException, and that neither is caught. Both are really the same kind of fault, a badly structured file, so they should show the same "Некорректна структура файлу" box. I'll widen the catch with a filter that matches exactly those three exception types. A bare catch of Exception would also swallow real bugs from the table-filling code, which I don't want. Separate catch blocks would repeat the message call three times. I'll also update the comment so it says both cases are now handled.

The dialog is done with once FileName is copied into a local, so I'll dispose it right there. I still need to check that nothing later in the method touches dialog. A NullReferenceException raised elsewhere inside the inner try will also be reported as a structure error. That seems acceptable, but it is worth knowing. Tests should feed a row with WIC_CD "abc", a row with no WIC_CD element, and malformed XML. Each should show the message box and not throw. A valid file should still import normally.